The sheet pile type enumeration is getting clearer names for its Z-shaped and U-shaped pile members, and the rest of the project is being moved to them. The anchoring width calculator, with its GetMax and GetMin rule tables, still refers to the old Z and U members, so it will stop building once the rename lands. It needs to follow the new names. Every rule must give exactly the same results as today for Z and U piles, because these values feed Eurocode anchoring checks and any quiet change in which rule fires would give wrong designs.

Today GetMax and GetMin are long chains of if statements. Each one tests sheetPileType against SheetPileType.Z or SheetPileType.U, together with the anchoring case, usually isBolt and sometimes isBackPlate. A matching rule either returns a value or calls GetMax or GetMin again with a simpler set of arguments. For example, Z with Theory_42_a, a bolt and no back plate drops the bolt and reuses the first rule. Z with Theory_43_a and a bolt reuses the 49_a rules. U with 42_a, a bolt and no back plate falls back to the no-bolt U rule. Those recursive calls pass SheetPileType.Z or SheetPileType.U as explicit arguments, both by name and by position.

The need comes from outside this file. The enum members are being renamed to SheetPileType.ZPile and SheetPileType.UPile, and other calculators and view models are being moved over too. Once the old names are gone, every comparison here and every recursive argument fails to compile. So I need to replace Z with ZPile and U with UPile in both methods, in the conditions and in the forwarded arguments alike.

I could keep the old names alive as aliases on the enum, pointing at the same values, and leave this file alone. The rename is meant to remove the ambiguous short names, though, and two spellings for one value would invite the old names back. A plain one-for-one replacement is mechanical and easy to review. I also don't want to touch the rule order, the null checks, the comments or the arithmetic. The chain depends on order, since earlier rules shadow later ones, and mixing a rename with any restructuring would hide behaviour changes.

The thing to watch is the mapping direction. In this file, Z must become ZPile and U must become UPile, every time. Elsewhere in the project, members such as P, Steel and Plastic are also being folded into UPile or ZPile. That mapping belongs to those files, and I must not carry it over here. A recursive call that forwarded the wrong type would not fail to compile. It would just fall through to a different rule, or to whatever GetMax or GetMin does after the last rule, so I'll check every forwarded argument by hand. The comments that mention "Z" and "U" describe pile shapes and can stay as they are.

Other code still needs a look. That means callers and tests that pass SheetPileType.Z or U into this calculator. It also means anywhere the enum might be stored or serialized by name, because saved projects holding the old names could stop loading, and I'm not sure yet how the enum is persisted.

A test should pin each branch to its current value for both pile types. For GetMax: Z with 47_a returns 800; Z with 42_a or 44_a and no bolt returns 1.5 times baValue; Z with 49_a, a bolt and no back plate reduces to 2.5 times baValue; U with 47_a returns wallingSpace plus twice widthFlangeMm and throws ArgumentNullException when wallingSpace is null. For GetMin: U with 44_a and 46_a return dsgValue plus twice taValue, and the Z 43_a bolt cases must match the 49_a results. Those cases would catch a swapped or missed argument in the recursive calls.